When an account is activated in the 微信号 (WeChat service) window, the running session keeps using whichever account was active at login. The WeChat windows, such as the menu upload, should use the newly activated account right away, without the user logging in again.

Today the activate handler calls _BLLModel.SetActive(model) and then clears IsActive on the other entries in _listModel. The comment there says the program reads the active account (HTGlobalInfo.gsWeiXinService) when it logs in. The session globals, meaning gsWeiXinAppID, gsWeiXinAppSecret and the AccessTokenContainer registration, are filled once during the login initialisation in BLLDB. So after activation, 微信菜单 still uploads under the old AppID.

Re-running the whole login initialisation would also reset unrelated settings such as gnPageSize. Copying the WeChat lines into the window would duplicate them. I'd rather pull the 微信参数 block out into a public InitWXParam on BLLDB. Login calls it where the block used to run, and the activate handler calls it right after SetActive succeeds and before the list is updated. The call sits inside the same try, so a failure goes through the existing error path and returns early. The comment needs updating to match. A test should add an account, activate it in 微信号, upload from 微信菜单, and check that the refusal message names the new AppID.